The acknowledgement callbacks on the message-dialog and device-notification requests, and on the dialog broadcast message, are spelled "Aknowledged" in their field and parameter names. It is a misspelling of "Acknowledged". It makes the code harder to search and looks careless. The names should use the correct spelling everywhere, and behaviour should stay exactly the same.

ShowMessageDialogRequest stores an optional Action in a private readonly field named messageAknowledgedCallback, which is set from a constructor parameter of the same name. CompleteRequest invokes it when it is not null. DeviceNotificationRequest does the same with notificationAknowledgedCallback, and ShowMessageDialogMessage takes a messageAknowledged parameter that it assigns to its Callback property. The problem is only the spelling. I want to fix it consistently across these related types rather than in one file, so that searching for "Acknowledged" finds all of them.

Renaming the private fields is purely internal. Renaming the constructor parameters is a change to public names, though. Any caller that passes these arguments by name would stop compiling, so I still need to search the project for named-argument uses like messageAknowledgedCallback: and update them. Positional callers are unaffected. The null check before Invoke and the isCancelable default stay as they are. There is no behaviour to test. A clean build plus a grep that finds no remaining "Aknowledged" is the check that matters.